Ribbon buttons from legacy add-ins (data sources, data viewers and alert viewers) stay as they were when the add-in was loaded. When an add-in later changes a button's caption, checked state, visibility or enabled state, the main window keeps showing the old values. Buttons that should grey out, toggle or hide never do. Legacy add-ins also expect to hear when the user confirms the Options dialog with OK, and today they never get that signal. Ribbon buttons should track the add-in's own button, and legacy add-ins should be told when Options OK is pressed.

Today `LegacyRibbonButton.From` has overloads for `DSButton` and `DVButton`. Each takes a one-time copy of the add-in button's guid, text, icon, checked, visible, enabled, show string, category and tooltip, and builds a new `LegacyRibbonButton` from it. Nothing links the two objects after that. The alert-viewer path in the loader skips `From` entirely and calls the constructor inline on each `AddInViews.IButtonRequestObject`. So once loading finishes, the ribbon button has no connection to the object the add-in changes.

The add-ins report changes through a `_PropertyChanged` event on their button object. The main window follows `PropertyChanged` on the `LegacyRibbonButton`. My plan is for each `From` overload to subscribe to the add-in button's event and copy the four mutable properties across: text into `Name`, `IsChecked` into `CheckedState`, plus `Visible` and `Enabled`. Setting those properties probably already raises the ribbon button's own change notification, so the window should need no further work. I'll confirm that in the base class. I'm leaving icon and tooltip as they are; the add-ins are expected to change only those four properties.

The event lives on several distinct view types: `DVButton`, the standard and non-standard `IButtonRequestObject` views, and the data-source `ButtonRequestObject`. There is no shared interface I can subscribe through. So a private `Follow` helper type-tests the incoming object in order and attaches the same update action to whichever event it finds. The standard interface is tested before the general one on purpose, so the more specific event wins. Any other type simply isn't followed. I still need to check which of these cases a `DSButton` actually falls into. I'll add a third `From` overload for `AddInViews.IButtonRequestObject` and switch the loader's alert-viewer loop to it, so alert buttons get the same behaviour. Alert buttons pass `ToolTipHeaderText` alone, as the inline constructor call did.

There are some edge cases. The subscriptions are never removed, so the add-in button keeps the ribbon button alive. That is acceptable because both live as long as the add-in does. The add-in may raise the event from its own thread. I still need to check whether the window marshals its `PropertyChanged` handling onto the UI thread.

For Options OK, I'll add a method on `LegacyAddIn` that sends the button ID the legacy add-ins recognise for that action. It goes through the host's `RaiseButtonStateChange` with empty document and probe guids. When the add-in is an `IMSDataSource`, it also calls `ButtonStateChangeOccured` directly. The Options dialog's OK handler will have to call this for each legacy add-in.

Tests should pin down three things. Changing text, checked, visible or enabled on each button view type updates the corresponding ribbon button and raises its change notification. Alert-viewer buttons now follow the same way. Pressing OK sends exactly that ID with state true to the host and, for data sources, to the add-in itself.